Task entries load with their description and icon swapped. When task data is read into `BaseTask`, the icon value ends up in `Content` and the description text ends up in `TaskIcon`. As a result, the task UI probably shows an icon path as the task text and fails to resolve the icon. `BaseTask` should read and write each field under the same field number the task data uses, so that `TaskIcon` and `Content` hold what their names say. Writing a `BaseTask` should produce data that other readers of the same schema understand.

Today `BaseTask.Read` assigns field ID 1 to `Content` and field ID 3 to `TaskIcon`, and `Write` does the same, emitting "content" as ID 1 and "taskIcon" as ID 3. The task data numbers these the other way round: icon is field 1 and content is field 3. Both fields are strings, so the `field.Type == TType.String` check passes either way. Nothing fails; the values simply land in the wrong properties. `goTo` sits between them as field 2, and I leave it alone.

I could swap the values at the places that use them, or swap the property names. Either choice would keep the wire numbering wrong and confuse every caller that reads `TaskIcon` or `Content` by meaning. The right fix is in the struct itself. Case 1 should set `TaskIcon` and case 3 should set `Content`. `Write` should emit "taskIcon" with ID 1 and "content" with ID 3. I also reorder the backing fields, the `Isset` members and the properties so they follow field-ID order. That has no effect at runtime, but it keeps declaration order matching wire order.

Read and write must change together. If only `Read` were fixed, a round trip through this class would swap the values. Data already serialized by the old `Write` uses the old numbering, so anything cached that way probably needs to be regenerated rather than read back. The `__isset` handling does not change: `TaskIcon` and `Content` are written only when non-null and set. Other generated structs show the same drift and need the same treatment: `FixAwardData`, `GameAwardOrder`, `Recharge` and `SDKCfg`. In `GameAwardOrder` and `SDKCfg` the swapped fields have different types, so the old code skipped them on the type check instead of mixing them up. The remaining generated classes still need a look against the schema.

A test should build a stream by hand with field 1 set to an icon string, field 2 set to an i32, and field 3 set to a content string. After reading it, it should assert that `TaskIcon`, `GoTo` and `Content` hold exactly those values. It should also check that `Write` emits ID 1 under the name "taskIcon" and ID 3 under "content". Finally, a write-then-read round trip should preserve every field of `BaseTask`.